In PauseOtherVideos, the array of playback behaviours is declared on one line and assigned on the next. The split adds noise for no benefit. The variable should be declared and initialised in a single statement so the method reads more cleanly, with no change in behaviour.

PauseOtherVideos declares vpbObjects as a VideoPlaybackBehaviour array and then, on the following line, assigns it the cast result of FindObjectsOfType(typeof(VideoPlaybackBehaviour)). Nothing happens between the two lines, so the split declaration only adds a line and makes a reader check whether the variable is used uninitialised. I'm folding the declaration and assignment into one statement. The cast, the lookup call and the foreach that follows all stay exactly as they are.

I'm deliberately not switching to the generic FindObjectsOfType overload or to var. That would be a separate decision about the lookup, and this is purely a tidy-up. The same split-declaration pattern appears where the downloader coroutine is started in the dataset-activation script, so I'm collapsing it there too. Behaviour is identical, so there is nothing new for a test to pin down beyond other videos still pausing as before.